The police officer's arrest is unreliable. Once he is arresting the player, another touch or another sighting starts the whole arrest over, and the player leaving either detection range can pull him out of it and back to looking around. When he switches to Idel partway through, the state is recorded but never applied, so his NavMeshAgent may keep moving. His spine pose is also wrong when the Animator is off. It should be turned 28 degrees around Y with its current X and Z tilt kept. An arrest should happen once and stick, and going idle should actually stop him.

Today there are two ways into the Attacking state: OnTriggerEnter with the Player tag, and the method that sets isPlayerInViewRange to true. Both set currentState to Attacking and call checkState unconditionally. OnTriggerEnter also turns the officer toward the player. So each repeat contact or sighting re-runs the arrest from the start. The two exit handlers only check the other range flag. PlayerOutFromRange returns early only if isPlayerInViewRange is true, and the view-range exit only if isPlayerInRange is true. When both flags are clear, they drop him back to LookUp even in the middle of an arrest. Separately, in the branch that disables the first child's BoxCollider and sets currentState to Idel, checkState is never called. The state is recorded, but whatever checkState does for Idel never happens. Probably it stops the NavMeshAgent.

I'll guard each entry point rather than put a "same state, do nothing" check inside checkState. Other callers may rely on checkState re-applying a state, and the aim here is narrower: Attacking should be entered once and not left by range changes. OnTriggerEnter gets a currentState != Attacking condition. The view-range enter returns early if he is already Attacking. Both exit handlers add currentState == Attacking to their early return. The comments need updating so they stop saying "from any state". For Idel, I only add the missing checkState call after the assignment.

The spine line passes localRotation.x and .z, which are quaternion components and not angles, into Quaternion.Euler. Using localRotation.eulerAngles.x and .z keeps the real tilt and sets Y to 28. One edge case is eulerAngles wrapping values into 0 to 360. That is harmless when they go straight back into Euler.

Some things still need a look. I should confirm what checkState does for Idel, since the test expectation depends on it. I should also check what takes the officer out of Attacking, because nothing in these handlers does anymore. A test should drive the detection trigger and the in-house exit, then assert the officer is Idel, his NavMeshAgent isStopped, and the detection BoxCollider is disabled. Ideally a second test shows that repeated enters and range exits during an arrest leave him in Attacking.